When the export tests place a good and the click does not put it down, the only failure output is "the good was not put down". That gives no hint of the most likely cause, a UI element sitting under the pointer and taking the click, so each such failure means a debugging session. The failure should name whatever UI objects are under the mouse at that moment, using their full hierarchy paths. While in this file, the fully qualified Excel types, the wordy helper comments and the hand-rolled loop that builds the test room should be tidied without changing what the tests check.

Placing a good in this test class ends the same way each time. The test runs "down 0", "up 0" and "frames 2". It then asserts that no object named DowningMoveCtr is left, meaning the good is no longer following the mouse. Next it checks that one more object tagged "model" exists and returns the last one. When that first assertion fails, the message only says the good was not put down. In practice the usual cause is the UI: some panel or button lies over the pointer, so the EventSystem takes the click and the scene never gets it. A bare message does not tell me which element that is.

I want the failure message itself to carry the evidence. Just before the assertion I will build a PointerEventData on EventSystem.current, set its position to Input.mousePosition, and call RaycastAll. The hits go into the message as a comma-separated list. A hit's name alone is often ambiguous in this UI because many children share names, so I will add a small recursive PathOf(Transform) helper. It walks up the parents and joins the names with "/", which gives paths in the same form the tests already use for clicks. Another test class is removing its ITestOutputHelper logging. Putting the detail into the assertion message keeps this class free of that dependency, and the detail appears exactly when it is needed.

There are a few edge cases. The raycast runs on every placement, not only when a placement fails, but it is cheap next to the frames the test already advances, and it has no side effects on the scene. If nothing is hit, the list is empty and the message reads as before. It also depends on EventSystem.current being non-null. The test clicks UI buttons through the same system, so it is probably always present, but it is worth keeping in mind if this helper is ever used before the UI is up. I use the real mouse position rather than the intended world point, because the mouse position is what the EventSystem actually tested.

The rest is tidying that must not change behaviour. I add a using for OfficeOpenXml so that ExcelPackage and ExcelWorksheet can be named directly in the two Excel tests. In NewRoom, the two parallel coordinate arrays and the index loop become a single array of four DHPoint corners. I project them with Select, using the index to pair each corner with the next one modulo 4, into DHEdge walls of wallWidth and WallHeight as common walls. Each DHEdge needs a cast to AnalyticGeometry2D.Edge so that ToList produces the list type AddEdges expects. The edges come out in the same order with the same arguments, so CalcHouse sees the same room.

I will also shorten the summaries on Drawings, TileBar, ExportRow, Export, AssertFrame, NewRoom and Entity.S so that they still say what each helper does, with fewer words. The method signatures stay as they are.

No new test is needed. All existing tests in this class should pass unchanged, since the assertions are the same. Only the placement failure message has more in it. The NewRoom rewrite is effectively covered by the drawing and export tests that already depend on a 4-wall room at the origin. If those still produce the expected frame and rows, the compacted edge construction is equivalent.